The SAM amplifier base class is still a simulator in name and namespace, yet real network and serial amplifiers need to build on it. When such a device starts, it sends nothing, so it never learns the board's identity or status. A later hook is also silent, so status is never refreshed. Replies from a real board are also matched against a set of response codes that may not be the bytes the board echoes back, so they can go unhandled. I want the device to identify the board, read its status, and decode replies correctly.

Today the abstract AudioAmplifierSimulator lives in AudioAmplifierLibrary.Simulators and derives from SimulatorDevice while implementing IAudioAmplifierDevice. Its startup override only logs entry, with the comment "Virtual method override - no actions". A second override further down is just as empty. The reply dispatcher switches on samResponse.Command against SamCommandRequestType values such as Request_GetIdResponse and Request_GetStatusResponse. It also passes those same values into the GetRegisterValueAmpRequestResponse constructors. So a device built on this class stays silent until something else queues a request. Even then, its replies only get handled if the board's command byte equals one of those Request_*Response numbers.

That second condition is probably the real fault. A SAM reply carries the command byte of the request it answers. The response classes are moving to build themselves from SAM_COMMAND_IDS request ids, for example SET_ATTENUATION_REQUEST, and the scripted amplifier in the new network tests replies with GET_ID_REQUEST and GET_STATUS_REQUEST codes. I could keep a separate response enum and map it across, but that is two tables that can drift. Keying every case on SAM_COMMAND_IDS gives one source of truth with the encoder side. That covers GET_ID_REQUEST, GET_STATUS_REQUEST, SET_MUTE_STATE_REQUEST, the three attenuation ids, GET_REGISTER_VALUE_AMP0/1, CMD_SET_REGISTER_VALUE_AMP0/1 and GET_SENSOR_CURRENT. I still need to confirm the register and sensor ids are the bytes the board really returns. The register cases also feed the id into GetRegisterValueAmpRequestResponse, so they must agree too.

For behaviour, startup should queue a GetIdRequest and then a GetStatusRequest through AddCommandToTransmitQueue. The order matters: identification first, and the status reply is what completes startup. The other empty hook should queue a GetStatusRequest, probably so state is refreshed periodically or after a reconnect. I want the base class to drive these requests so the network and serial variants don't each duplicate them.

I'll rename the class to AudioAmplifierDevice and move it into AudioAmplifierLibrary.Devices, alongside the new IAudioAmplifierNetworkDevice and IAudioAmplifierSerialDevice interfaces. The XmlRoot stays "AudioAmplifierSimulator", which probably keeps stored configurations loading. AudioAmplifierSimulatorNetwork still sits in the Simulators namespace, so it has to name its base fully qualified. Anything else that referenced the old type name needs a look. The CommonLibrary.Helpers using appears to be unused here, so it can go if the build agrees. I'm also pulling the maximum-SPL arithmetic into a static helper taking distance, gain and the one-meter maximum. Other code, such as a UI or tests, can then compute the same figure without an instance. The formula stays (maximum + gain) / distance, which gives 34 for the documented defaults of 153, -119 and 1 m. Distance is an int, and nothing guards it against zero, so I'm not changing that here.

For edge cases, a reply whose command byte matches no case should still fall through as before. Gain is negative, which is why it is added to the maximum rather than subtracted.

The tests should run a scripted amplifier on loopback TCP that records each request frame. First, after connect, the recorded requests should begin with the get-id request followed by get-status. Second, the device's gain and mute should track what the peer reports after attenuation and mute changes, which proves replies are decoded under the request ids. A small unit check on the SPL helper with the default values would pin the arithmetic.